When someone deletes a project folder, both confirmation prompts (the "delete all" one and the follow-up for deleting from the cloud) show generic text that never says which folder is affected. That makes it easy to confirm an irreversible delete on the wrong folder. Both prompts should name the folder, and the duplicate project-name warning should likewise name the clashing project and its folder.

Right now the delete flow in ProjectFolderManager awaits BlockingUserNotification.ShowNormal twice. The first call passes StringResources.ProjectFolder_DeleteAllConfirm unchanged. The second, shown for the cloud case after deleteConfirmed is reset, passes StringResources.ProjectFolder_CloudDeleteConfirm unchanged. The method already has folderPath, but that value never reaches either message. So my fix is to format each message with a readable form of that path. I want one helper that turns a path into the name users recognise, rather than calling Path.GetFileName inline at each site. The name-clash warning in NewDatabaseSetupViewModel needs the same folder name, so it can call that helper statically with the existing project's FolderPath. That also means switching its Any check to FirstOrDefault so the matching project is available.

Both resource strings need a {0} placeholder, in every localized copy, which I still need to check. The project-name message needs two placeholders. The helper has to handle a trailing separator, a drive root and a null or empty path without throwing. Tests should check that each prompt's text contains the folder's display name, and that dismissing or cancelling still leaves deleteConfirmed false so nothing is deleted.